The main form's code is hard to follow because several of its members carry meaningless names: the news browser control, the report tree, the path of the local news page, the report node image key, the method that adds or updates a report node, and the method that refreshes after a news edit. Anyone reading the comment-count, news-display or report-tree logic has to guess what each name means. I'd like these given descriptive names everywhere they are used, across all parts of the form, with no change in behaviour. The point is to make future maintenance of this form practical.

Right now the form works, but its members are named with strings like BNOQ6ZeioI, uD2QGht4u0, eWwQHVEZrw, EhEQDyM6DP, UiEsDsoX8B and nuwadmO9Ii. These names say nothing about what they hold. From how they are used the roles are clear enough. BNOQ6ZeioI has Document, Navigate, Tag, ContextMenuStrip and InvokeRequired, so it is the web browser that shows a news article. uD2QGht4u0 has its Nodes searched by report and parent ids, so it is the report tree. eWwQHVEZrw is passed to File.Exists and Navigate and is built from the current directory and "News.html". EhEQDyM6DP is the image key given to new report nodes. UiEsDsoX8B takes a ReportModel and modifies or inserts its node. nuwadmO9Ii reloads the news list after an edit. Other members in the same form follow the same pattern: the singleton field, the theme tree, the theme and keyword helper objects, and the catalog and keyword image keys.

I'll rename them to match their roles. That gives newsBrowser, treeViewReport, newsPagePath, reportImageKey, UpdateReportNode and RefreshAfterNewsEdit in this file. Elsewhere it gives instance, tvThemeList, themeClass, keywordClass, catalogImageKey, keywordImageKey and disabledKeywordImageKey. I chose a plain rename over two alternatives. Comments explaining each odd name would leave every call site just as opaque. Wrapper properties with good names would leave two names for one thing. The form is split across several partial-class files, so every reference has to move together. That covers the report context-menu handlers that call UiEsDsoX8B from their UpdateReportTree delegates. It also covers the constructor that sets the page path and helpers, the ReportSelect.Dele_ChangeReportNode hookup, and the theme tree loading and deleting code.

The field declarations and control creation probably sit in the designer file. Renaming a control there means its Name property, any event wiring against it, and any resource entries keyed by the control name have to follow, or the designer may lose track of them. I still need to look for string-based lookups as well. Reflection, Controls.Find by name, or settings that store a control name would not be caught by the compiler. If any exist they need the new names too, or I'll leave those particular members alone.

Behaviour must stay exactly as it is. The comment count is still read from the txtPingLunCount element before it is overwritten. ChangeWebBrowserNews still marshals onto the UI thread when InvokeRequired is true. It still returns early when the news page file is missing or the entity is null, and it still stores the entity in the browser's Tag before navigating. The report node logic is unchanged too. It edits the first match by REPORTID, otherwise adds a child under the first matching PARENTID node with an empty Tag and the report image key. I won't touch any logic, strings or comments apart from the identifiers.

One thing to watch: the disabled keyword image key appears under the name sharedText3 in the theme tree code. That name suggests it may be reused elsewhere as general text. Before renaming it to a keyword-specific name, I should check its other uses so I don't mislabel a shared value.

For testing, the main check is that the solution builds with no leftover references to the old names and that the designer still opens the form. After that I'd run through the flows by hand. Clicking a news item should show the page, with the comment tab behaviour following the ClickGetPingLun setting. Adding and editing a report through the context menu should update the tree in place. Deleting a theme should remove its node only on success. Editing a news item should refresh the list. Everything should behave the same as before.